The SDK model still refers to core model types through the old Server.Core.Model namespace, but the core assembly now exposes them under DalsaTix.Core.Model. The state conversion code and other SDK model files should point at the new namespace so the SDK builds again against the renamed core library.

When the state action converts to the core model, it builds a fresh core collection for CreateJobInitParameters and for EventProcessInitParameters. It names these by fully qualified paths: Server.Core.Model.Variables.VariableMappingCollection and Server.Core.Model.BusinessEvents.EventDefinitionDataMappingCollection. The core types now live under DalsaTix.Core.Model, so those references no longer resolve. The fix is to change the prefix on the two constructions and leave the population loops and the null and count checks as they are. I would rather not add a using alias here, because the rest of the file's style is probably fully qualified names.

The same rename runs through the whole SDK model: ICoreModelConvertible generic arguments, BaseCollection type parameters, and using aliases such as Core and ServerModel. The shorter Core.Model forms in the SPA package options change as well. Each of these needs updating before the project compiles. A test should convert a state with non-empty init parameters and check that the target action's collections hold the same mapped items.